The arena test that needs custom server replies (weak player fighter, strong enemy) sets up its own game server by hand: a temp replies file, a log, start, delete, and a stop in a finally block. This repeats the shared helper's setup. The test should use the same shared server setup as the others, so the duplicated boilerplate goes away and future changes to setup apply everywhere.

Right now the arena test builds its altered replies string with Regex.Replace. It then writes that string to a temp file from Path.GetTempFileName, creates a ServerLog, and constructs a GameServer from the stub accounts.txt and that file. It calls Start(0, 0), deletes the file, and wraps the body in a try with Stop(server) in finally. The shared Sample.Run already does this same setup. The difference is that Run always reads stubs/GameServer/replies.txt and appends extra lines, so the test has no way to replace the sample's replies instead of adding to them. That is why the setup got copied.

I'll split Run into two parts. A new RunWithReplies takes a full replies string and does the file/server/log work. Run becomes a thin wrapper that reads the sample and appends extra. Then the test hands its edited string to RunWithReplies as a lambda over (server, log). That is a smaller change than adding flags to Run. The log argument is a StringWriter, and the test only calls log.ToString(), so that type is fine. I'll assume the shared helper already stops the server, but I should check that this still happens when an assertion throws. The tests that use Run should behave exactly as before.